The Atlas component does not pass on the newer service calls: session start (install then init), error reporting, game and tournament updates, spins, age and GDPR checks, rewards, missions, progression meters, recurring rewards and the GDK recovery log. Callers must reach the service directly. They should work through the component like the older calls.

AtlasComponent implements IAtlas and IAtlasService and hands each call to its Service. The newer calls are not forwarded that way, so code holding the component cannot use them. IAtlasService also lacks Init and OnError, and AtlasService keeps OnError private. I will add Init and OnError to IAtlasService and make OnError public on AtlasService so the service satisfies the interface. I could hand out Service itself, but that would break the rule that everything goes through the component. Instead I make the component partial and put the new pass-through methods in a second file, which keeps the main file small. The Launcher.Plugins using is probably unused now, but I still need to confirm that nothing in this file refers to it.

A test should check that each forwarder passes its arguments unchanged and returns the service's promise. That includes Init's defaults of null request, null initToken, supportReinstall false and null payload. OnError called on the component must reach the service's handler.